Some of the Datalog and Recipe dialog code-behind uses placeholder local and parameter names such as temp, flag, ob, obj and YNpopup. They say nothing about what they hold, so a reader has to trace each one back to find out. Give them names that describe their role, such as the calendar's display date or whether the close button is enabled. Behaviour must not change. The aim is code that is easier to read and review.

In the Datalog calendar handler, the month on display is read into a local called temp. Before that, the code clears the selection, and it then selects day 1 through DateTime.DaysInMonth of that month. I'll call it displayDate, because that says what it is. The EnableDisableCloseButton helper takes a bool called flag, and the method body branches on it to call EnableMenuItem with SC_CLOSE. The Recipe window has a similar helper with the same parameter name. Naming the parameter isEnabled in both, and updating the param doc tag to match, makes the meaning of true obvious. The other placeholders live in sibling files. The drag and drop handlers use ob for a DataGridRow, which becomes row. The Recipe drag code uses obj for the DataObject, which becomes data to match the Datalog side. The dialog variables called YNpopup become manageDownloadDialog and manageRecipeDialog.

This is a pure rename. No logic, arguments or call order change. The helpers are private, so no external callers break, although a grep for leftover uses is still worth doing. I am deliberately not touching the null-check ordering in the mouse handlers, even though the comments point it out, because that is a separate behavioural fix. No new test is needed beyond the build compiling and the existing behaviour staying the same. For example, the February 2024 month selection should still cover 1 to 29 February.